The view models in the accounts-payable app are written in a wordier style than they need to be. Every LINQ lambda spells out its parameter type, for example `(InvoicesToPayDto e) => ...`. A tuple result is stored in a temporary and then deconstructed on a second line. Elsewhere there are redundant `? true : false` ternaries, casts that do nothing, fully qualified `Task` names and unused `using` directives. This makes the code harder to read and review. I want these files cleaned up to plain idiomatic C#, with exactly the same behaviour: the same totals, filters and lookups.

In the invoices-to-pay view model, the four total properties (`TotalAmountPaid`, `TotalWithholdingsAmount`, `TotalIVAWithholdingAmount`, `TotalPendingAmount`) each call `_invoicesToPay.Sum` with a lambda whose parameter is explicitly typed as `InvoicesToPayDto`. The same pattern appears in several other places:
- the can-execute check that sums `MontoAbonado + Retenciones + RetencionIVA` and compares the result with `0m`;
- the `Where` filter in `ExecuteCompletePayCommand`;
- the `RetenIVA == 0 && MtoTax > 0` filter that builds the IVA withholding dialog's collection;
- the `FirstOrDefault` in `WithholdingAmountChanged`.

None of these needs the annotation. The source is already typed as a collection of `InvoicesToPayDto`, so the compiler infers the parameter type.

The loading method awaits `_saacxpService.GetInvoicesToPayByCodProv`, stores the unnamed triple in a variable called `result`, and then deconstructs it on the next line into `operations`, `successful` and `message`. The temporary serves no purpose. Deconstructing the awaited value directly into the same three typed locals gives identical code after it. I'm keeping the explicit element types in the deconstruction rather than switching to `var`, so that readers still see what the service returns.

For the lambdas, I'm only dropping the parameter type. The parameter name `e` and every body expression stay exactly as they are, so the arithmetic and comparisons cannot shift. Overload resolution matters here. `Sum` has overloads for several numeric selector types, but the selectors all return `decimal` (the totals are declared `decimal` and compared against `0m`), so the decimal overload still wins. The `Where` and `FirstOrDefault` calls have only one applicable overload shape for these selectors. I'm leaving behaviour that sits beside the cleanup untouched. One example is `WithholdingAmountChanged` dereferencing the result of `FirstOrDefault` without a null check. That is a separate concern and doesn't belong in a readability pass.

The same cleanup applies to sibling view models:
- The reports view model repeats `FirstOrDefault((ReportEntity e) => ...)` in `EditReport`, the preview method, `RemoveReport` and `SelectReport`. The annotation can go there too.
- `RemoveReport` declares `System.Threading.Tasks.Task` in full. It can use `Task` if that namespace is already in scope, probably through a global or file-level using, which I need to verify before shortening it.
- The main view model's `ShowConfiguratorMenuButton` and the search view model's paging `CanExecute` methods use `? true : false` on expressions that are already boolean, so they can return the comparison directly.
- `NotesViewModel` carries a block of `using` directives (CodeDom, Interop, Markup, Media.Effects and others). I need to confirm the file uses none of them before deleting them.
- The payment-instrument view model casts `TipoIns` and `Minimo` to `int`. Removing those casts is only valid if the source properties are already `int` or implicitly convertible to the target. I have to check their declared types, because dropping a narrowing cast from a `decimal` or `long` would change compilation or values.

No runtime behaviour should change, so the main verification is that everything builds without new warnings. A test around this view model should pin down two things. First, the totals sum the right fields across a mixed set of invoices. Second, the can-execute predicate returns false when every invoice has zero paid, withholding and IVA withholding amounts, and true as soon as any one of them is positive. That guards the exact `> 0m` condition. For the filters, a test should check that the IVA dialog receives only invoices with `RetenIVA == 0` and `MtoTax > 0`, and that completing a payment includes only invoices whose combined amount is positive.